In the account service, CheckCaptchaAsync and the security-token validation path use cryptic local names, `v` and `sToken`. Readers have to trace each value back to its source to see what it holds. The code should use descriptive names so its intent is clear at a glance, with no change in behaviour.

CheckCaptchaAsync reads the "Abp.Identity.SignIn.VerifyCaptcha" setting into a variable called `v`. It then parses it with bool.TryParse and returns early when the parsed value is false. The token validation method turns securityTokenCacheItem.SecurityToken into Unicode bytes, stores them in `sToken`, and passes them to TotpService.ValidateCode along with the parsed code and key. Both names hide what the values are. I'll rename `v` to `verifyCaptcha`, after the setting it holds, and `sToken` to `securityToken`, after the cache item property it comes from. The `ok` and `token` names stay as they are.

This is a pure rename, so logic, conditions and return values stay identical. The only check is that the new names don't clash with other locals or parameters in the same scopes. In the validation method `token` is already taken by the parsed int, which is why `securityToken` fits better than a shorter name. Another file has the same `sToken` pattern before calling TotpService.ValidateCode, so I'll rename it there too for consistency. No new tests are needed; existing captcha and TOTP validation tests should still pass unchanged.